The tile-set viewer in the map editor reports the user's actions with shared enums that live outside the editor: MapEditAction.TileSetEdit for routing, and EditType values (Normal, Additive, Erase, CollisionStart, CollisionEnd) for the kind of action. Because of this, the editor code has to pull in the Jalromex.Main and Jalromex.Resources namespaces just to talk to its own window. The tile viewer's messages should be defined by the map editor, with names that say what they do: grab tiles, set or unset collision, and start or end a collision stroke. Behaviour must stay the same.

The tile viewer widget sends every action to its manager with Manager.SendMessage and MessageType.User. The first integer is always (int)MapEditAction.TileSetEdit. The second is an EditType. A left or right collision drag first sends CollisionStart and then Additive or Erase for the pressed tile. While a button is held, it sends Additive or Erase with a rectangle built from mMouseTileX/mMouseTileY and the pin offsets. When both buttons are released, it sends CollisionEnd with mTileRect. The normal selection path sends Normal with mTileRect on release. After both the end message and the selection message, mTileRect.X is set to -1.

The names say little about meaning. "Additive" and "Erase" really mean setting and clearing collision, and "Normal" means grabbing a block of tiles. These enums are the only reason this file imports Jalromex.Main and Jalromex.Resources. I want the map editor to own its message vocabulary. I will route through MapEditor.MapEditorMessages.TileViewer and use MapEditor.MapTileSetWindowMessages with five members: GrabTiles, SetCollision, UnsetCollision, CollisionDrawingStart and CollisionDrawingEnd. After that, both usings can be dropped here. The entity viewer gets the same treatment: it sends MapEditorMessages.SpriteViewer instead of MapEditAction.EntityCreation. A couple of other editor files lose their Resources using, and the file dialog loses its Main using.

I could keep the old enums and only rename members, but that keeps the dependency on those namespaces and keeps the message meaning away from the code that handles it. Nesting the enums in MapEditor puts sender and receiver in one place, so adding a tile-viewer action means touching a single type.

The mapping has to be one-to-one, and the order has to hold. The start message must still go before the first set/unset on a fresh press, as the existing comment requires. The ternaries keep the same split: LButtonHeld, or on the first press LButtonJustPressed, chooses SetCollision, and anything else chooses UnsetCollision. The rectangles passed do not change. The key risk is the receiving side. MapEditor's ReceiveMessage probably switches on data1/data2 using the old enums. It must be changed in the same step to compare against the new ones, because a mismatch would compile and then quietly drop or misroute every action. Any other code that still uses MapEditAction or EditType needs a look before those types are retired. I also need to check whether removing the usings breaks anything else in this file that depended on them.

A test should drive the widget with recorded mouse states and capture what the manager receives. A fresh left press should give CollisionDrawingStart then SetCollision, both with the same rectangle. Holding the right button should give UnsetCollision. Releasing both buttons should give CollisionDrawingEnd with the current mTileRect and then reset X to -1. A plain selection release should give GrabTiles. Every message should carry MapEditorMessages.TileViewer as data1. An end-to-end check through MapEditor should confirm that collision strokes still group into one edit.